The end-of-game test founds the player's home system by posting the super-colonize order directly, so the UI path a real player uses is never exercised. The founding should go through the game's windows for the player, and this test should share that one founding routine with the other tests.

At turn 1 the end-of-game test takes the empire's first fleet from DepartmentOfDefense, finds its StarSystemNode, and posts an OrderEntityAction with the SuperColonizeFleetAction definition on the node's first planet through EconomyJobTests.PostAsThePlayer. The same block is copied into the economy tests and the battle tests, and EconomyJobTests already has a SuperColonize(empire) helper holding it. I am changing that helper so that, for the player empire, it drives the end-turn window's next-idle-fleet button, the fleets screen and the planet label. It holds the end of the turn with an end-turn validator until the founding is done. AI empires still get the order posted for them.

I would rather fix this once in the helper than script the windows in every test, so here I replace the inline block with a call to EconomyJobTests.SuperColonize(empire). The turn-1 branch keeps the same outcome. The founding now probably finishes over later frames of that turn rather than at once, so the turn-2 checks should still find the home system founded.